The pause menu's options and gameplay pages in the level scene get only their language list. They lack the background, buttons, row icons and quality options that the settings screen gives them. The pause menu should hold the same options pages as the settings screen, so the two cannot drift apart.

In the level scene, the IngameMenu's OptionsMenu2 has its languages array filled, and nothing else is set up. Its GameplayMenu gets nothing at all. The main menu's SettingsScreen sets far more: the languages, Background, GenericButton, Plus, Minus and the arrow textures, On and Off for both pages, and the three GameplayMenu.GraphicsOption entries for Quality_Reduced, Quality_Normal and Quality_EyeCandy. So the pause menu's pages have no art and no quality choices. Copying that block into this scene would leave two copies to keep in step. Instead I'll move it into one shared Scenery helper that takes the options and gameplay components, and call it from both MainMenuScene and here.

The pause-menu test currently calls menu.options.SendInput(15). Now that the page has real buttons, it should tap the position at index 15 of GetButtonPositions(). It should then press right and return, so the test exercises the actual layout. MainMenuScene's now-unused List of languages goes away with its block.